The field-catalog accessors and field-definition members have opaque, numbered names such as smethod_30, smethod_47, string_0 and string_1. Readers of FormMain, the GIS table, the layer import code and the replace form cannot tell which field set or property is meant without opening the catalog. These call sites should read by meaning, with no change in behaviour.

In FormMain, the SWMM layer-0 check compares the typed field name with smethod_30()[23].string_1 and then forces the stored value to the subcatchment's LID count. The conduit cases 17, 18 and 19 build LyrProp.TField entries from smethod_47() at indexes 19, 17 and 18. I am renaming the catalog members across the project. smethod_30 becomes GetSubcatchmentFields, smethod_47 becomes ConduitFields, string_0 becomes CaptionText and string_1 becomes ShortName. Every caller has to move in the same step, so GISTable, LayerImportItem and the other users change alongside. I rename the catalog itself rather than wrapping the old methods in new ones, so that one set of names is left and no aliases drift apart.

This is purely a rename. The indexes 23, 19, 17 and 18 stay exactly as they are, and so do the conditions: the engine check, layerType == 0 and the case-insensitive trimmed comparison. The risk is mapping a name onto the wrong member. string_1 and string_0 must not be swapped, because the layer-0 comparison uses the short name, not the caption. The build catches any caller I miss. A test should check two things: a SWMM subcatchment with 3 LIDs still stores "3" in field 23, and conduit cases 17 to 19 still add the same field definitions as before.